Several designer-generated form files set sizes, locations and tab indexes through named constants such as cIntegerwerte, cDoublewerte and cIteratMin, which seem to be meant for calculation settings. The forms should use plain numbers there, so the designer can open and save them and layout no longer shifts when an unrelated constant changes.

Today InitializeComponent ties layout to constants that have nothing to do with the UI. In this file the TabIndex of btngrpBFarbtabelleEinfuegen is cIntegerwerte, and the width of lblgrpFarbtabelleSeite is cDoublewerte. Other designer files do the same with Point, Size and TabIndex, using cIntegerwerte, cDoublewerte and cIteratMin. The Visual Studio designer reads InitializeComponent as data, so a non-literal identifier probably makes it fail to load the form or drop the value on the next save. It also means changing one of those constants quietly moves or resizes controls. The fix is to put back literal numbers. I won't look for a shared layout constant; the designer couldn't read that either.

To keep the layout and tab order as they are, I use 80 for cIntegerwerte, 40 for cDoublewerte and 32 for cIteratMin. I still need to check the declarations to be sure those are the values the constants hold now. Otherwise a control's position or tab order would change. This has to be done in every designer file, including the ones not in front of me. A project-wide search for these identifiers inside InitializeComponent bodies should find none afterwards. A check should confirm that each affected form opens in the designer and that these controls keep the same size, location and TabIndex at runtime.